The cell temperature spread shown in TextBox85 is wrong whenever a cell sensor reads below zero. For example, with cell 3 at -4.5 the individual box correctly shows "-4.5", but the spread is worked out as if the reading were +4.5, so a large real spread is reported as a small one. The spread should be taken from the signed readings of cell sensors 1 to 3. Each temperature box should keep showing exactly what it shows now. Operators rely on this figure to judge cell imbalance, and in cold conditions it currently understates it.

In the refresh routine, the block that fills the temperature boxes runs before the spread is computed. For each of TempPCB and TempCell1 to TempCell3, a negative value takes the Else branch. That branch negates the variable in place and writes "-" followed by the magnitude. So by the time MaxTemp and MinTemp are seeded from TempCell1 and compared against cells 2 and 3, any negative cell reading has already become positive. DeltaTemp = MaxTemp - MinTemp then measures the gap between magnitudes, not real temperatures, and TextBox85 shows that. The display itself is fine. The bug is purely one of ordering.

The smallest fix is to move the whole display block, including the clearing of TextBox33, TextBox31 and TextBox78, to after the spread is computed and TextBox85 is written. Then MaxTemp, MinTemp and DeltaTemp see the signed values. I could instead rewrite each box to format the signed value directly, or work on local copies. That would also change what the variables hold after this point, and anything later in the routine that reads TempCell1 to TempCell3 or TempPCB would see different values. Reordering keeps the text in every box and the values left in those variables exactly as they are today. Whether later readers of those variables should really get the magnitude is a separate question that still needs a look.

Edge cases: a reading of exactly 0 takes the >= 0 branch and is unaffected. Mixed signs, such as one cell below zero and the others above, are where the old code went most wrong, and that is the case to test. If all three cells are negative, the old code compared magnitudes, so the order was reversed but the spread had the same size. The fix keeps that case correct. The board temperature is still excluded from the spread.

The monitor test should feed a frame where cell 3 is negative. It should assert that TextBox35 reads "-4.5" and that TextBox85 now reads "30.0", alongside the existing TextBox20 and TextBox39 checks. The related test for closing the window, which now expects the not-opened message to be shown during FormClosing while the window is still visible, is being updated in the same pass.